Two problems on the node administration page of the server console. When the FTP service is installed to run under a Windows user account, the account is not reliably handed to the service installer as one value, so the recorded account may not match what was typed. Separately, the config sync role radio buttons can show a stale choice after settings reload. The service should record the account exactly as typed, and only the chosen sync role should appear selected, with its controls.

When installing the service, the code builds the installer arguments as "-Service {0}:{1} {2}" from textBoxUsername, comboBoxStartup and textBoxPassword, with the username:startup pair unquoted. If the account name or startup text holds a space, or anything else the argument parsing treats as a separator, the pair probably reaches the installer split into pieces, and the stored account ends up different from what was typed. Quoting only the "{0}:{1}" token keeps the pair whole and leaves the password as its own argument, as it is now. The ".\" to machine-name rewrite still runs first, so quoting wraps the final name. A test installs with a domain-style name such as vm\daemon and reads the "Account" field of the RoboFTPServer record back from ServiceManager.ServiceRecords.

On the sync side, the code that loads serverCfg sets one of syncBehaviorMasterRB, syncBehaviorSlaveRB or syncBehaviorDisabledRB from ConfigSyncBehavior but never clears the others. So a button checked earlier can stay checked after a reload. Clearing all three right before the switch makes the saved value alone decide, and a value that matches no case leaves none checked rather than something stale. A test clicks Master, then Slave, and asserts Master is no longer checked and buttonPushChanges is hidden, then clicks Disabled to put the setting back.